The matrix arithmetic code still depends on the SD (statistics) mode. Its helpers that turn 1×1 matrices into a fraction, plus the permutation (ChinhHop) and combination (ToHop) helpers, name SD's own Fraction type instead of the fraction type used by the rest of the matrix code. This coupling makes changes to SD mode risky for matrix mode, and it mixes two fraction types in one calculation. Matrix mode should use its normal fraction type and stop depending on SD mode.

Right now this file imports MIVIREX.CoreSD. In the fraction-building helpers, ChinhHop and ToHop, the local is declared as MIVIREX.CoreSD.Fraction. Those same helpers build it with a bare `new Fraction(...)`, add `a.array[0][0]` to it, fill it from MathFraction results, and return it as a Matrix. So every value probably crosses between SD's Fraction and whatever Fraction the matrix elements and MathFraction use, and it only works if the right conversions happen to line up. That is the real need: the matrix code should name one fraction type and drop its tie to CoreSD. Keeping the qualified name and adding conversions would keep the coupling, so I'm removing the using directive and writing plain `Fraction`, which lets normal name lookup pick the matrix-side type.

After the edit I still need to check a few things. The file must compile with no other CoreSD references left. The `return fm` and `return ret` statements must still turn into a Matrix through the existing conversion. The `fm += a.array[0][0]` addition must still resolve. The Dimension > 11 guards stay as they are. A test should check that the fraction built from 1×1 matrices d and c gives d/c, and that the variant with a added gives a + b/c. It should also check that ChinhHop and ToHop return the same values as the MathFraction routines they wrap, and that matrix mode builds without depending on SD mode.